When a video upload fails, the error message the service returns should stay with the saved video record. Today only the on-screen status shows it, so once the app moves on nobody can tell why a video was marked as failed. Separately, the plain GET helper in the same file keeps web responses open. It should release them, so that repeated polling does not run out of connections.

In the upload error branch, the code sets IsError and PostedOn and then calls VideoDB.SaveVideo(postvideo, true). Only after that does it set postvideo.Reason from t.error.message. So the stored row gets no reason text, and the existing comment admits this. The fix is to assign Reason before the save. I prefer that to adding a second save: it is one write, and the record is complete when it lands. ShowStatus and the NextUpdateOn reset then run as they do now. A test should force an error response and check that the saved video carries the message with the "Please try again with another file." suffix.

In the GET helper, the HttpWebResponse is never disposed. The StreamReader is closed only on the success path. If ReadToEnd throws, both leak. Wrapping the response and the reader in using blocks releases them on every path. The explicit sr.Close() inside can stay; it is harmless. The return value, the trimmed body, is unchanged. Exceptions from GetResponse still propagate to callers as before. Other WebClient uses probably deserve the same treatment and need a look.